The confirm-dialog test has to build the AffirmPanel prefab by hand, with its text label, the ok and cancel labels and the cancel button, and it has to create the UI root's prompt layer itself. Other tests carry similar workarounds. The player host should wire these references the way the scene does, so tests only boot the zone and exercise the behaviour.

Today the host's field wiring fills empty GameObject fields with a child object. For a Component field, it creates a child only when the type is concrete, is not Transform, and no parent already holds that component. When a parent does hold it, the field stays null. Transform fields are always left empty. That is why the prompt test registers AffirmPanel by hand and sets G_PanelRoot.instance.promptRoot. The wiring also checks for a parent component while objects are still inactive, and GetComponentInParent probably misses inactive ones. So shallow copies of MainMenuManager get built, and the net test has to repoint MainMenuManager's static instance and fill createLabel.

In the host, I'll give Transform fields a child's transform. For a component field, I'll use GetComponentsInParent with inactive objects included. The field then refers to the first match when one exists and falls back to creating a child only when there is none. Once that is in place, the prompt test drops its helpers and just boots the main zone, and the net test drops its fixups. I still need to check whether the AffirmPanel prefab now wires correctly without registering it, since that depends on other host code. The test should still pin down the dialog's text, one ok callback and the parking behaviour.